If a session load is cancelled while its controllers are being checked, the site is emptied but the remaining controllers still get added. The load ends with controllers on the network even though the user aborted it. A cancelled load should leave no controllers behind.

Inside the device consistency check there is an inner loop over existing controllers, and it checks this._worker.CancellationPending. On cancel it strips the profile and watches from each controller already in this._site.Controllers(), clears that list, and then breaks. That break only leaves the inner loop. As the comment says, the outer loop keeps going and adds the remaining controllers, so the cleanup is undone right after it runs. The fix is to return bRes at that point, which leaves the whole check.

I could set a flag and test it in the outer loop. But that repeats the cancellation check, and the loop could still add one more controller before it notices the flag. An immediate return is simpler. I still need to look at how callers read bRes after a cancel, and whether they report eAbort. A test should load a one-device session, call AbortCurrentService from the progress callback, wait for eAbort, and then assert that NetworkManager.ControllerList() is empty.